The waiting-room coroutine in RoomInfoManager sends its messages with bare byte literals (95, 96, 97). These must match the values GoogleServiceManager uses to tell message types apart, but nothing ties the two together. Changing one side would silently break the lobby handshake. The sends should refer to the shared message definitions so both sides stay in agreement.

Check() asks each participant whose costume entry in equipState is still false for costumes, sending (byte)97. It keeps rescheduling itself until no entries are missing. It then broadcasts the game type with (byte)96 and the ready message with (byte)95. GoogleServiceManager already names these values MSG_ASK_COSTUMES, MSG_GAME_TYPE and MSG_READY, but as private constants, so this class had to copy the raw numbers. I'll make those three public and use them here. I won't add a second set of constants in RoomInfoManager, because that would bring the duplication back. MSG_COSTUMES stays private since only the manager uses it. I'll also rename the vague `flag` local to waitingForCostumes.

Behaviour shouldn't change, because the values sent stay 97, 96 and 95. Other places that send these bytes as literals probably need a look too. A test should confirm that a lobby still completes the costume request, game-type and ready exchange exactly as before.